In the plane-geometry code, several methods name their locals with generic or opaque names such as "list", "obj", "str"/"snd" or "num3". The worst case is the method that joins two lines meeting at a point, TryJoinExistingLines. There the out variable holding the two entries for that point is just called "list", and it is indexed dozens of times. This makes the orientation and side-swapping logic hard to follow and review. I want these locals given descriptive names that say what they hold, with no change in behaviour, so the join logic reads clearly.

TryJoinExistingLines looks up the point in analyzedPoints and gets back the entries for the lines that meet there. It bails out unless there are exactly two entries and they refer to different lines. Each entry carries a Line and a RevertLine flag. The method then picks a mainLine that ends at the point and a revertLine that starts at it. When both lines run the same way relative to the point, it reverses one of them into a new LinePart with left and right keys exchanged. It joins only when KeysOnLine, KeysLeftSide and KeysRightSide match under the right pairing. Afterwards it deletes the point, removes both original lines from analyzedPoints, updates the map with the replacement, and swaps the bounding boxes in lineTree.

None of that is wrong. The problem is readability. The out variable is named "list", and every access reads as list[0] or list[1]. A reader has to keep reminding themselves that these are the outgoing-line entries at the point, and not the lines themselves or some scratch collection. With four orientation branches and swapped-side comparisons, that extra mental step is where review mistakes creep in.

I'll rename it to outgoingLines, after the element type OutgoingLine, so the name says what it holds. I considered pulling outgoingLines[0] and outgoingLines[1] into named locals such as "first" and "second". That would change the method's shape more than needed, and "first" and "second" carry no more meaning than the indices do. The existing comments already explain the mainLine/revertLine roles. So a straight rename is the smallest edit that helps.

The same treatment applies to sibling files in the geometry code where generic names hide intent. The spatial-query results become nearBoxes, rayBoxes and rayInteractions, and the accumulator in GetBoundingBoxes becomes boxes. The arc halves in the circle-to-line conversion become halves. In RStarTree, "obj" becomes boundedObject. In the segment interaction code, "str"/"snd" become otherStart/otherEnd. In the reflection routine, num, num2 and the rest get names such as normalSlope and inverseSlopeGap, and the comment that referred to num3/num4 must switch to the new names so it stays true. Each rename is local to one method, so no signatures or public surface change.

The cleanup phase of TryJoinExistingLines needs care too. RemoveFromAnalyzedPoints and lineTree.Delete must still receive the original line objects and their RevertLine flags, not the reversed copies. The comment there says the map refers to the originals. The rename keeps exactly those arguments, just under the new name. I also need to confirm that the name outgoingLines doesn't collide with any other local in the method; C# would reject a local that shadows another local, so a compile check settles that.

Behaviour is meant to be identical, so existing tests for line joining and geometry interactions should pass unchanged. If coverage is thin, a test on TryJoinExistingLines should pin down all four orientation cases: both reverted, both forward, and the two mixed cases. Each should check that keys with matching or swapped sides join into one line, that mismatched keys leave both lines alone, and that the tree and analyzedPoints end up holding only the replacement.